The marker selection modes are named Selected, Unselected and FilteredOut, which suggests they filter by a marker's selected state. They actually describe the editing context: editing inherited markers, adding new ones, or listing all. Renaming them to match would stop callers from picking the wrong mode.

Right now the loop sets IsSelected on every source marker by looking for its ID in selectedMarkers. It then picks the returned markers by mode. Selected and FilteredOut both add every marker. Unselected adds a marker only when it is not in inheritedMarkers, and a null inheritedMarkers counts as nothing inherited. So none of the modes looks at IsSelected at all. The names misrepresent what they do. Unselected in particular reads as "markers that are not selected" when it really means "drop inherited markers while editing a new item".

I'll rename the members in place to EditInherited, EditNew and All. I'll also correct the summary comment so it says EditNew is the mode that drops inherited markers. The behaviour stays the same, including the side effect on IsSelected and the null handling for inheritedMarkers. I'm keeping the two add-everything branches separate rather than merging them, because the modes still mean different things to callers. The enum definition itself and every caller that passes these values, probably the marker-editing forms, have to be updated together. A test should check that EditNew leaves out markers whose IDs are inherited, that the other two modes return every source marker, and that IsSelected is set correctly in every mode.